In SpellLogicData, the summary saying that Creat only sets placeholders and that SpellGameModule.Creat later replaces the audio, power, level and config data from files sits above the GameStatus field. IDE tooltips therefore show it on the wrong member. It should document the Creat override instead.

A triple-slash summary binds to the next declaration. This one sits directly above the GameStatus field, so IntelliSense shows a note about Creat when someone hovers over GameStatus. Creat itself, which the note is really about, has no summary. Its text concerns Creat filling placeholders and SpellGameModule.Creat loading the real data, and says nothing about the game state. Rewording it so it fits GameStatus would lose the point it makes. So I am moving it unchanged to sit above `public override void Creat()`, after the CurLevelHasRecovery field.

GameStatus keeps its inline //游戏状态 comment, so it is still described. This is a documentation-only move and changes no behaviour, so there is nothing for a test to pin down. At most a build with XML docs enabled should show the summary on Creat. I am also removing a summary in another file that sits on GameSettlement in SpellCallBackId, which is part of the same comment cleanup.